When an RCS burn flies in ALIGN mode, the attitude controller's pulser fires jets to turn the craft onto the burn, and those jets also push it. The executor never counts that push, so the flown delta-v is wrong and the burn overshoots or misses its target. The executor needs to learn the pulse times the attitude pulser actually wrote for a vehicle's jets, so the turn's impulse is added to the flown sum and the burn ends at its delta-v.

Today the pulser's per-tick write loop sets each module's CommandPulseTime to Math.Min(on, stepS) in the state list, where on is the thruster's summed on-time across all rows in the coming step. It keeps no copy, so nothing outside this class can find out what was commanded. The executor's Account only sees its own _fired record. I will keep the clamped values in an array as I write them and store them on the per-plan Slot with the module list, as a nullable Fired tuple. A static TakeFired(vehicle) looks up the slot through the vehicle's FlightComputer.BurnPlan in ByBurnPlan, returns the tuple and clears it. Take-once semantics matter. The executor drains it every tick, and a stale record must not be counted twice. If there is no plan or no slot, it returns null.

I could have the executor read CommandPulseTime back from the state list, but that mixes the executor's own writes with the pulser's. A copy owned by the pulser is cleaner. On the executor side, start-up calls TakeFired to throw away anything left over. Account maps the module indices onto the probe's modules for force. Turning also holds the burn's whole delta-v line rather than the to-go, because the turn's pushes set the to-go off that line. Tests should show that an ALIGN burn ends within tolerance of its target, measured against a twin craft that only coasts, and that a small sideways flown offset does not restart the turn.